Message windows still crash or hang the process under Mono when several background jobs show messages at the same time. All windows are already meant to live on one shared thread, but pieces of each window, and of that shared thread's own setup, are still created on whichever job thread asks for the message. Every part of a message window and of the shared thread should be created and used only on that one thread. Callers keep working as they do now: set the fields, call ShowDialog, and get the result once the window closes, with auto-close unchanged.

Right now frmMSGctrl inherits Form. modMessage.ShowMessage creates it on the job thread, sets the p_ fields and calls the shadowing ShowDialog. That call hands Show to the shared UI thread with BeginInvoke and waits on m_evtClosed. So the window is shown on the shared thread, but it is constructed on the caller's thread. The constructor sets StartPosition, FormBorderStyle, the boxes and ClientSize there. The field initialiser also creates a System.Windows.Forms.Timer and a ManualResetEvent on that thread. In ctlUiThread, New Control also runs on the calling thread, and only CreateControl runs on the new thread.

That leftover work is probably the cause. Mono's WinForms is not thread-safe, and a Form's constructor and property setters can already reach into the windowing layer. With several job threads each building a Form while the shared thread paints others, we are back to the concurrent use the shared thread was meant to prevent. A plain `Control` constructed on one thread and given its handle on another is the same mismatch on a smaller scale.

I will stop making the class a Form. frmMSGctrl keeps its public shape: the p_ fields and a ShowDialog returning DialogResult. It becomes only a carrier for those values. Inside the BeginInvoke delegate, a private frmNewWindow builds an ordinary Form with the title, label, border, size and colour for the message type. The auto-close timer is created there only when p_bAutoClose is set. It closes the form on Tick and is disposed on FormClosed. So the Form, its label and its timer are all born on the shared thread. The alternative is to keep the subclass and move only construction into the invoked delegate. But then the caller would need a Form instance it must never touch, and the boundary is easier to get wrong. A plain Form built in one function keeps every WinForms object on one side.

ctlUiThread changes the same way. The Control is constructed and created inside the thread body and stored in m_ctlUiThread before a local ready event is set. The calling thread waits on that event while holding the lock, so a second caller waits on the lock and then sees the finished control. I lock on a separate m_objUiLock and no longer use the event as the lock. The shared event goes away because each startup gets its own.

For edge cases: frmMessage is assigned inside the delegate, and FormClosed sets evtClosed only later. So reading frmMessage.DialogResult after WaitOne sees the assigned form, with the event acting as the barrier. The FormClosed handler for the timer is added inside frmNewWindow, before ShowDialog adds the one that sets evtClosed. So the timer is disposed before the caller wakes. A form closed from outside, such as the host's loop over Application.OpenForms doing BeginInvoke(Close), still raises FormClosed and releases the caller. Callers still need a look. If modMessage or anything else uses frmMSGctrl as a Form, through Dispose, a Using block or other Form members, it will stop compiling and must be adjusted.

A test should start many threads that call ShowDialog at once, under xvfb-run with mono. It should check that none of them crashes or hangs, and that each returns once its window closes. It should check that an auto-close window closes by itself after AUTOCLOSEMS and one without auto-close stays open. It should also check that the host's closing loop empties Application.OpenForms, including for windows that open late, and that the first-time startup race between two callers yields a single shared thread.